The static context in Xwc Core exposes members with cryptic abbreviations such as `XwcContext.BiHlp` and `XwcContext.Hww`. There are other unclear names too, such as `OnListingOnPort` and a property literally called `__primitive`. These make the bridge and web-host code hard to read and search. The goal is descriptive, conventional names throughout, with the app's behaviour unchanged.

In this module, `ContentDownloadProgress` and `ContentUpdateAvailable` raise their bridge events through `XwcContext.BiHlp?.SendEvent(...)`. Each passes a `BridgeDataResponse` wrapping the info and two `true` flags. The abbreviation says nothing about what the member is: it is the bridge invocation helper. The same object is reached the same way from the network, content-pack, console-log, lifecycle and web-host code. So I am renaming the `XwcContext` member itself to `BridgeInvocationHelper`. Adding an alias beside the old name would just keep both spellings alive. Alongside it, `Hww` becomes `HybridWebView`, `OnListingOnPort` becomes `OnListeningOnPort`, and the `__primitive` property becomes `Primitive`.

Here I keep the null-conditional `?.` and every argument exactly as they are, because event sends can happen before the helper exists. The rename has to reach every reference to `BiHlp`, including files I have not opened yet. The compiler will flag any I miss. For `Primitive`, the `[JsonProperty("__primitive")]` attribute stays, so the JSON sent to JavaScript keeps its key. A serialization test should pin that key, and the existing event tests should still pass unchanged.